Saving from the factors tab only works for FACTORES. For TRAMOS, FAMILIAR, AFP and ISAPRES, saving reports that the type is not implemented yet. Users need those tables saved as well, including the bracket limits, factor, rebaja and the RUT/DV of AFPs and Isapres, so their edits are not lost.

In TabFactoresViewModel, the save loop walks Factores and calls _persistencia.GuardarFactorAsync with only Codigo, Descripcion and Valor, plus Mes, Periodo and the selected Configurar type. The persistence method refuses anything other than "FACTORES". So for brackets and providers, the grid's Hasta, Factor, Rebaja, Rut and Dv never reach the service. Even once the service handles those types, it would receive none of the data it needs to write.

I am widening GuardarFactorAsync on both IPersistenciaService and its implementation with optional hasta, factor, rebaja, rut and dv parameters. The defaults are 0 and "", so other existing callers keep compiling. The view model passes every item field and leaves it to the service to pick what matters for each type. That is simpler than branching per type in the view model. Item rows presumably already expose these properties; that needs a check. A test should confirm that each type forwards its fields: for FAMILIAR, the rebaja lands in factor, and for AFP, a new row takes the last saved idRegimen or 1. It should also confirm that ok and the error count still add up per row.